The frame loop that drives the combat screen in the UI tests exists as separate copies: one in the UI1 combat tests and one in the raid test fixture. The copies have drifted apart. The UI1 copy taps the first living monster without first checking that one exists or that a dungeon is loaded, and it never sleeps between frames. I want one shared loop, with the safer behaviour, that both the UI1 tests and the raid tests use. Raid fights must still get more frames by default than ordinary fights.

The raid fixture's Play and the private Play in the UI1 combat tests do the same work each frame. They tick the CorgiClient and process any response, step the EngineLoop, and drive the loading door's close and open events, calling OnEnterDungeonAnimationFinish after the open. They also finish any open AnimationBanner, and they tap a monster when the DungeonManager is in PlayerAction. They differ in their default frame counts, 6000 against 3000, and in two other ways. The raid copy only taps when GetCurDungeon is not null and MonsterList has a living monster, and it sleeps a millisecond per frame so the server's replies can arrive. The UI1 copy calls First directly, which probably throws if no monster is alive at that moment, and it never yields.

I am moving the raid copy's body, with its guards and the one-millisecond sleep, into Ui1Fixture as a protected static Play with a default of 3000 frames. The UI1 combat tests drop their private Play and pick up the fixture's version, and the fixture file needs System.Linq for Any and First. The raid fixture probably derives from Ui1Fixture. Deleting its Play outright would silently lower its default from 6000 to 3000 frames, and longer raid fights could then time out. So I keep it as a one-line Play marked new, with the 6000 default, that calls Ui1Fixture.Play. Changing the fixture's default to 6000 instead would make every UI1 test that fails wait twice as long before it gives up.

Other callers of Play should be checked for any that relied on the old private copy. The existing combat and raid tests should still reach their end conditions. A test should also cover a frame in PlayerAction with no living monster, which the loop must pass over without throwing.